The argument info for STD with a DIM argument is wrong. The three-argument form STD(X,flag,DIM) reports five argument infos instead of three, and they are in the wrong order. Each call should yield one argument info per actual argument, in the order the caller passes them.

In the shared case for two and three children, the code first checks `term.ChildCount == 3` and, if so, adds ROW, NONE, NONE. It then always adds ROW and NONE. A two-argument call ends up with ROW, NONE, which is correct. A three-argument call ends up with five entries: ROW, NONE, NONE, ROW, NONE. The comment even records that count of five as intended. That is two entries too many, and probably something that pairs these infos with the actual children either breaks or misreads them.

My fix keeps the shared ROW and NONE for X and the flag first. Then, only when there are three children, it appends a single NONE for DIM. This keeps the shared path simple and avoids a separate case 3 that would duplicate the description. I also update the comments. A test should check that STD(X,1) gives [ROW, NONE] and STD(X,1,DIM) gives [ROW, NONE, NONE]. Other functions with the same pattern probably need a look too.